The audit-logging code for the account transaction records sets each audit entry's action type with bare numbers: 1, 2 and 3. Nothing at the assignment says which number means insert, delete or update. You only find out by reading the surrounding conditions, and the same numbers are repeated across many data classes. That makes the audit code hard to read and easy to get wrong when someone edits it. The action type should be set through named insert, delete and update values shared by all the audit code. The values written to the audit log must stay exactly as they are today.

For each audited field of the transaction record (acctr_acc_id, acctr_tr_id, acctr_posted, acctr_CreditAmount and acctr_DebitAmount), the code builds a ClsAudit_logs entry with the same three-way decision. If the df_ value's string form is "0", it writes log_act_type = 2. Otherwise, if the matching field on oldData is "0", it writes 1. Otherwise it writes 3. This block appears twice in the file, once in each of two separate code paths, so there are ten such decisions.

The problem is only readability and consistency. The branches make it clear that 2 is a delete, 1 is an insert and 3 is an update, but the numbers say nothing by themselves. Other data classes repeat the same literals. In some of them a trailing "// insert" comment is the only hint. If anyone ever mistypes one of these numbers, the audit trail quietly records the wrong kind of action, and nothing flags it.

I'll use named values on the audit action class, ClsAudit_actions.Action_Types.Insert, Delete and Update, and use them at every assignment site. The other option is private constants in each data class. That would just copy the magic numbers into many files, and they could drift apart. A single shared definition beside ClsAudit_actions fits better, because that class already owns act_key and the meaning of an audit action. The same replacement has to happen in the other data classes that build ClsAudit_logs entries: the lookup-table class, the branch-item class, the group classes that only ever log inserts, and probably more. Otherwise the codebase ends up half converted.

The key constraint is that the underlying values do not change. Insert has to stay 1, Delete 2 and Update 3, because existing audit rows and anything that reads or reports on log_act_type depend on those codes. I still need to check how log_act_type is declared. If it is a plain int, Action_Types has to be int constants or the property has to become the enum type, because an enum will not assign to an int without a cast. If the property's type changes, every reader of log_act_type and whatever persists it needs a look to make sure the stored value is still the same integer.

The branching itself stays exactly as it is. The "0" string comparisons on df_ and oldData values, and the ordering where the delete check wins over the insert check, are unchanged. I'm not touching those semantics here. The other fields of the entry, log_new_value and log_user_id from ClsValdaren_db1.auditUserId, also stay as they are. The indentation in this file is a mix of tabs and spaces, and I'll leave that alone so only the right-hand side of each assignment changes.

A test should pin down the mapping itself: Insert equals 1, Delete equals 2 and Update equals 3. It should also cover one field on each path. A new value of "0" should produce a logged type of 2. A previous value of "0" with a non-zero new value should produce 1. Non-zero old and new values should produce 3. That shows the stored codes are the same as before the refactor.